The `DiplomaticOption` class is hard to read because of two vague local names. In the two loops that strip out terms that can no longer be applied, the control variable is just called `flag`. In the diplomatic pressure method, the receiving empire's foreign affairs agency is called `departmentOfForeignAffairs2`, next to `departmentOfForeignAffairs`. A reader can't tell what each one means without tracing the code. I'd like these renamed to descriptive names so the term-pruning loops and the pressure transfer between proposer and receiver read clearly. Behaviour must stay exactly the same.

Two loops in this class prune terms that no longer apply: the one in the method with the rescan comment, and `CheckChanges`. Both use a boolean called `flag`. It starts true, is reset to false at the top of each pass, and is set back to true when `CanApplyTerm` fails for a term. That term has already been removed with `RemoveAt(i)` by then, and the `for` loop breaks. So the variable means "a term was removed during this pass", and the outer `while` keeps going until a full pass removes nothing. The name `flag` says none of that. The comment above the first loop explains the intent, but `CheckChanges` has no such comment. I'll rename it `termRemoved` in both places so the loop condition reads as its own explanation.

In the pressure method, the proposer's agency is `departmentOfForeignAffairs`. The agency fetched from `diplomaticContract.EmpireWhichReceives` is `departmentOfForeignAffairs2`. The trailing digit hides the fact that this is the receiver's side. It matters because the final two calls apply `+diplomaticPressureToChange` toward the receiver on the proposer's agency and `-diplomaticPressureToChange` toward the proposer on the receiver's agency. With the current name, swapping the two agencies would be an easy mistake to miss. I'll rename it `receiverForeignAffairs`, both in its declaration and in `Game.AssertNotNull` and the final `AddDiplomaticPressureValueTowardEmpire` call.

I considered two further steps. The two loops are identical, so I could route the first method through `CheckChanges`, or extract a shared helper. I could also rename the proposer's variable for symmetry. I'll keep the scope to renaming locals: merging the loops changes structure, and the proposer's variable is declared above the visible region, so touching it would widen the change. All the renamed variables are locals, so nothing outside the class is affected, and serialization is not involved.

No logic changes, so current tests should pass unchanged. If I add coverage, it should pin two behaviours. First, when removing one term makes a later term inapplicable, both are removed, and the loop stops after a clean pass. Second, after the pressure transfer, the proposer's pressure toward the receiver and the receiver's pressure toward the proposer change by equal and opposite amounts.